The player-level tests keep their own private copies of scene plumbing. PlayerScene has its own button click, child-object builder, drop container setup and tutorial window wiring, and the screen and window tests carry near-identical copies. The tests also fake tutorial state by setting Training.Active by hand, and unhook static event handlers one at a time. The player tests should use the shared test world for clicks, resets and the drop container. A test that needs a tutorial should start from a saved tutorial step, the way a real player resumes, so the load path itself is exercised.

PlayerScene.Start resets Frames, makes its own "player-" temp folder and points Application.persistentDataPath at it. It then builds MainScene and its windows, and loads. Stop has to remember to take GUID.instance.facedQList.checkAll off PlayerItems.ItemsUpdatedEvent, because nothing else clears static events between tests. Clicks go through PlayerScene.Click, which sends OnPress true, OnPress false and OnClick. The screen and window tests each have their own Click (ScreenScene.Click, W.Click), their own Child and a Drops builder that is almost the same. Every time a test touches a new static event or a new window, these copies drift apart.

TestWorld already has a Reset that clears every static delegate field in the game assembly that is not readonly, and makes a fresh save folder. So I'll have PlayerScene.Start call TestWorld.Reset and keep the folder it returns. That makes the manual unsubscribe in Stop redundant, and I'll drop it. Stop still deletes the folder, which now lives under the shared "farm-tests" temp directory. Click moves to TestWorld, in a GameObject form plus a Component overload, and the player tests call TestWorld.Click directly. PlayerScene.Click and PlayerScene.Child go away, and Ui uses MainScene.Child. The drop container wiring moves to TestWorld.Drops. It hangs Drops under GUID.instance's object and sets GUID.instance.DropContainer, so Windows just calls it. I could keep thin forwarding wrappers in PlayerScene, but that keeps the duplicated surface alive, so I won't.

The tutorial is the part that matters. The rate-window test currently sets Training.Active = true before MainScene.Load, which doesn't show that a saved step really restarts training. Instead I'll write a local save whose profile holds a tut step and let the load decide. TestWorld.SaveTutorialStep puts a profile with that step under Profile.PREFS_KEY. PlayerScene.Start saves TranStateNums.NONE before loading, so the normal tests start past the tutorial. I'll say that in the class summary. The rate-window test saves PLANTSEED_1 and asserts Training.Active right after Load. That proves the saved step resumed training rather than us forcing it. The server profile for that test also gets "tut":0. After the player accepts the net profile, training should end, and the existing assert that Training.Active is false then checks that. I'm fairly sure 0 means finished here, but I'll check the enum.

The training window, the BgFill sprite and the TArrow are no longer built in Windows. The screen tests now read GUID.instance.traningWindow straight after loading, which suggests MainScene.Build provides them. I still need to confirm Build covers all three, or the PlayerScene tests that touch training will hit nulls. Start still sets Training.Active = false up front. That stays harmless because the saved step decides the real state at load.

Edge cases. Start(false) does not save a step, so tests that load themselves must save one first, as the rate-window test does. PlayerPrefs may persist between tests unless TestWorld.Reset or Frames.Reset clears them. I should check that, or a leftover save could leak into the next test. Static events are now cleared at the start of each test rather than at the end, so a test that forgets Stop can no longer poison the next one through facedQList.

The tests should pin down that a saved non-NONE step makes Training.Active true after Load without any manual poke. They should also pin that a server profile with tut 0 ends training once accepted, and that every existing click-driven flow behaves the same through the shared Click. That covers the car delivery, shop tabs, quests, FB quests, offers and friend visits.